On a service that has not registered this session, adding a location to the toast list relies on TagList already being set, and removing a location only changes the local list without telling the server. The server keeps sending toasts for the removed city. Adding and removing should both work before registration and keep the server's tags in sync.

Right now AddLocationToToastList assumes TagList is non-null. Its comment says registration or IsToastable sets it. So on a fresh ElnoNixPushNotificationService it probably throws. RemoveLocationFromToastList only drops the "cityId:" entry from TagList. It never reassigns PushManager.Shared.Tags and never calls UpdateRegistration, so the server keeps the tag. The cleanest fix is to start TagList lazily in both methods from PushManager.Shared.Tags, falling back to an empty list when that is null. I copy it with ToList so the local list is not the library's own list. I could force a full registration first, but that is heavier and sends needless updates. Remove then pushes the shortened list and calls UpdateRegistration, as Add presumably already does.

The test first registers one service with location 1004 and checks that push stays among the enabled types. It then sets PushManager.Shared.Tags to null and adds and removes 1005 on a fresh service. It checks the server holds the tag and then drops it, on the same Apid, with the registration still valid.